The controllers no longer build against the Entity Framework version the application now uses, so saving changes such as an edited milestone date fails. The project needs to compile again so milestone edits, and other record updates, are saved as before.

When a milestone is edited, this controller sets MileStoneDate, ModifiedBy and ModifiedOn, then marks the entry as modified with System.Data.EntityState.Modified before calling SaveChanges. That enum belongs to the older Entity Framework. The app now uses EF6 with a second DbContext and automatic migrations, and there DbEntityEntry.State expects System.Data.Entity.EntityState, so the old name no longer resolves. I'll write the EF6 name in full rather than rely on the existing System.Data.Entity using. Other controllers probably also import System.Data, and the full name keeps the spelling the same everywhere. The using for System.Web.Http also goes. It is probably unused here, or it no longer resolves, and it may clash with MVC types of the same name.

The same swap is needed in every controller that sets an entry state, along with other stale usings. The save logic itself stays the same. A test should edit a milestone and confirm the new date, ModifiedBy and ModifiedOn are saved.